This sales-plan form (UI_SAL_PLAN_0447) no longer fits the current SOLRIFEN UI template framework. It still uses an older selection-style value and an older month-truncation value, and it lists "Selective" as if it were a standard toolbar button. The form should use the framework's current style and date-truncation names, and "Selective" should still appear as a button. That keeps the form in line with the other migrated forms and keeps it building and behaving as before.

In its constructor the form sets SelectedStyle to STStyle.Left. On load it sets the default date with TruncDateTime(GetSysDate(), DateTimeType.Month). It also puts ToolButton.Selective into CommonButtons next to Refresh, Close, Print and CheckAll. The sibling forms in this migration are moving to the same vocabulary: STSP/STDP for styles, MonthBegin/DayBegin/DayEnd for truncation, and renamed ToolButton members. So Left, Month and Selective probably no longer match what the framework offers. I map this single-panel form to STStyle.STSP, since it has a retrieve panel and btnRetrieveSTSP_ButtonClick. I map Month to MonthBegin, which keeps the comment's intent: the current date truncated to the start of its month, with the picker showing only "yyyy".

For Selective, I could look for a renamed built-in button the way the other forms swapped Export for ExportToExcel. But I don't know of a direct equivalent. So I drop it from CommonButtons and declare it through SelfDefineButtons as a custom "Selective" entry. The button stays visible, and its click now comes through the self-defined button path. Whatever handler used to react to the built-in Selective button needs a look, so that it still fires on the custom name. A test should check three things: the form opens in STSP style, the date defaults to the first of the current month, and the toolbar shows Refresh, Close, Print, CheckAll and a working Selective button.